In the Add Components wizard, adding a new package with a fractional maximum temperature such as 85.5 does not work. The package is saved when the wizard moves past the capacitor page, and that save fails on a value that is perfectly reasonable to type. The wizard should accept a fractional temperature, store it as whole degrees with the fraction dropped, save the package and the capacitor, and move on. A regression test should cover this.

Today the package-saving code reads the maximum and minimum temperature boxes with Convert.ToInt16, and a string like "85.5" makes that throw. So a user who enters a fractional temperature on the new-package page never gets the package or the capacitor saved. The MosFET voltage rating is read with Convert.ToInt32 and has the same weakness with a decimal entry. The existing comment in one form says that the pin count must fit a byte and the temperatures must fit a short, which hides the problem.

My plan is to parse the text with Convert.ToDecimal and then cast to short. That cuts off the fraction and stores whole degrees, which suits a column that stays short?. I prefer this over rounding because truncation is simple and easy to document. It also avoids changing the storage type, which would ripple into the library API. The same fix goes in both form classes that build packages, and the voltage rating gets the (int)Convert.ToDecimal treatment. Negative minimums like -40.5 truncate toward zero to -40. An empty box still gives null. I should probably check whether out-of-range decimals now overflow differently from before, since the decimal-to-short cast throws OverflowException whether the code compiles as checked or unchecked.

The test opens the capacitor page and steps back to the package page. It selects rdoBtnAddPkg and fills a unique package name with TemperatureMax set to "85.5". It then goes forward, fills the capacitor fields and presses Next. It asserts that PageIndex advanced by two from the package page. The test deletes the saved capacitor by part number so the user library stays clean.